The flight event tests and the flight tests each keep a private copy of the "boot, clear the intro, hire crew, press play" setup. The copies have drifted: one seeds the random generator with its own value and one hires crew. Both should use one shared way to start a flight, with the same random seed, so runs repeat.

The flight event tests have a private static startFlight(params string[] crew). It calls TestGame.boot(), removes the intro mission tutorial, sets credits to each crew member's hireCost and asserts playerHire, then clicks a LoadFlightButton. It runs until GameState.preflight is false and returns GameSceneController.find(). The flight tests have a near copy that takes no crew and sets Random.seed = 7 after booting. I am moving the crew-taking version into TestGame as a public static helper, and boot() will reset UnityEngine.Random.seed to 1 every time. With the seed fixed at boot, the per-test seed in the flight tests is no longer needed.

In this file I delete the local helper and add `using static TestGame` so the existing startFlight(...) calls now reach the shared one. Nothing else here should need to change. The seed moves from 7 to 1, so obstacle timing in the flight tests probably shifts. Any assertion that counted on an obstacle existing at a fixed moment should wait for it with runUntil instead.